When a script has follow-up scripts queued to run after it, they run in reverse of the order they were queued. Also, if a follow-up script errors, the same script is picked again and again, so event handling hangs. They should run in queue order, and an error should move on.

The loop drains script.ExecuteAfter while its Count is above zero. It always takes the last element, so queued scripts run last-in-first-out. Anything that expects them to fire in the order they were added sees the wrong order. Worse, the error branch sets script.Error, copies eScript.ErrorMsg onto the parent, and then hits continue without taking eScript out of the list. The while condition stays true and the same failing script is selected again, so the loop never ends. Either way the loop needs to consume items from the front.

I'll read from index 0 so the list works as a FIFO queue, and remove index 0 in the error branch before the continue. I'm keeping the existing List and the error-propagation behaviour rather than swapping in a Queue type, because other code probably appends to ExecuteAfter directly. I still need to check every other path in the loop body that drops the current item, including halt/FakeHalt and the Grouping.CheckGroup failure, so each one removes index 0 and not the last element. Tests should cover two things: three queued scripts run in insertion order, and an erroring first script ends the loop with the parent's Error and ErrorMsg set.